The achievement classes no longer compile. The message-type lists and the "no progress" return values don't match the current achievement enums. Every achievement must build again and keep its rules unchanged. Until then, no achievement can be evaluated or unlocked.

In this achievement, GetProcessableMessageTypes returns a List<int> built from AchievementActionMessages.MissionFinished. Each early exit in the processing method returns AchievementLevel.None. Those exits are: the combat is not in CombatState.Finished, the winner is not Faction1, or fewer than 5 Faction1 units are alive. AchievementActionMessages is probably an enum now. C# gives no implicit enum-to-int conversion, so each entry needs an explicit (int) cast. The "not reached" value of AchievementLevel is now called NotReached, so None no longer resolves. I could change GetProcessableMessageTypes to return the enum type, but that would touch the base class and every caller. Casting keeps the int contract in place.

The same edits are needed in every sibling achievement: the 9-unit mission variant, relic bearer, duty, stand together, the Broodlord kill, and the rest. Tests should check three things. The returned list holds the MissionFinished integer value. Each guard still yields NotReached. Five or more surviving marines after a Faction1 win still counts the mission.